Pressing Enter in the item grids of the purchase, sales and job card screens is supposed to open a combo cell's list, start editing other cells, and then let Enter carry the user on through the line and onto a new line. Today it only works by faking an F4 or F2 keystroke, so it misbehaves whenever the grid's window is not the one receiving keys. That includes automated tests. Enter should act on the grid itself, and the tests should cover it. The job card tests should also confirm that New clears a previously picked customer's vehicle.

In the purchase screen, `DgPurchaseItem_KeyPress` stores the key in `UserKey` and, on Enter, calls `My.Computer.Keyboard.SendKeys` with "{F4}" for the combo columns (0 to 3 and 7) and "{F2}" for the rest. The sales and job card grids (`DgSaleItem`, `DgLabourCharge`, `DgOutSource`) follow the same pattern. SendKeys puts a keystroke into whatever window is in the foreground, so the outcome depends on focus and timing. Under a test runner the form is often not foreground, so the F4 or F2 goes elsewhere or nowhere. That makes this path untestable and fragile for users too.

The grid can do this directly. `BeginEdit(True)` is what F2 does. For a combo column, once editing has begun, the `EditingControl` is a combo box, and setting `DroppedDown` opens its list the way F4 does. `BeginEdit` returns False when the cell cannot enter edit mode, for example when it is read-only or the edit is cancelled, and `EditingControl` would then be Nothing. So I only cast and drop down when it returns True. I keep `UserKey` as it is, because the doc comment says CellEndEdit relies on it. That should keep the existing "Enter moves on" logic working unchanged once the edit ends. I could put the shared code in a helper, but each handler has its own column indexes, and a one-line replacement in each keeps the change easy to check against those indexes.

In the transaction tests I want a purchase test that drives this through the same `PressEnter` helper the tests probably already use. First it inserts a line. On `colPartName`, Enter has to leave the editing control as a dropped-down combo box; then I cancel the edit. On `colQty`, Enter has to put the cell in edit mode. After typing 2 and ending the edit, the current cell should be `colFinalRate`, which checks that the end-edit logic still skips Unit. Finally, Enter on `colTaxRate` of the only line, followed by EndEdit, should leave two rows. That shows the last-line rule still adds a line. These assertions cover both the new key handling and the old navigation it feeds.

The job card test picks a vehicle and expects the model combo to fill in. Today it never shows what happens when a different vehicle was loaded first. I want to seed a second customer, ledger 1102 "Sunil Rao", with vehicle 1102 "MH 12 JC 2". The test picks that vehicle through the search, presses `BtnNew`, then picks vehicle 1101. `CmbLedger` should then read "Anil Joshi", not the earlier customer, and the model should still be "Hyundai-i20". If New leaves stale state behind, this should catch it.

Cleanup has to match. `VehicleRegister` is already emptied in full, but the Ledger delete only targets 1101. It needs to cover 1101 and 1102, or the next run's insert will collide on the key.

Edge cases I still need to watch: `DirectCast` assumes every index listed as a combo column really is a combo column. That already held for the F4 path, but a wrong index will now throw instead of doing nothing silently. The KeyPress handlers catch exceptions, so the result would be an error message rather than a crash. It is still worth a look at each grid's column layout. The sales and job card grids get the same replacement, and their comments should be updated so they say what Enter now does.